The invite button handler in GuildInviteMemberButton is misspelled as OnIntiveClick, and its doc comment even points this out. The name should be spelled correctly and the comment cleaned up, so the code reads properly and matches the other typo cleanups in the GUI code.

Today, Awake registers OnIntiveClick on inviteButton for GUI3DOnReleaseEvent. When it fires, it disables the buttons and passes inviteMemberData to inviteCallback. The XML summary says outright that the method name is misspelled. Nothing is broken at runtime. The cost is readability and searchability: someone looking for "Invite" handlers will miss this one. I rename it to OnInviteClick and cut the summary down to "Handler for the invite button." I leave the comment in place rather than delete it. Keeping the original spelling and documenting the typo was the other option the code suggests, but it makes no sense for a private method.

Because the method is private, the only reference I expect is the AddEventListener call in Awake, and I update it in the same pass. I should still search the project for any string-based lookup of "OnIntiveClick", such as a SendMessage or an inspector binding, just in case. A test only needs to confirm that releasing the invite button still disables the buttons and invokes inviteCallback with the member data.